MasterOrder no longer compiles against the current Core.BaseBroker definitions. The shared order-reply and price-type enums, and the order's filled quantity and amount properties, now use different names: reply flags for order accepted, rejected and cancelled, price types for market, stop and stop-limit, and the plain filled totals. A new broker (康和期貨) that builds on BaseBroker needs MasterOrder to work unchanged on top of it. The state transitions, the filled totals and the order description text should behave exactly as before, with only the names they rely on brought up to date.

MasterOrder works out its next state from an OrderReplyFlag. While it is initialising, chasing, cancelling or modifying, it treats a ReqOK reply as acknowledgement. For a non-merge order, OrderFail and OrderCanceled are terminal, and DealedQty decides what happens next. Those two flags, together with partial and full fills, also reach the switch that checks whether Quantity - DealedQty - CanceledQty has dropped to zero. The two totals add up ReturnedFilledQuantity and ReturnedFilledAmount over Orders. The description string branches on OrderPType.MarketOrder, StopOrder and StopLimitOrder.

The enums in Core.BaseBroker now name these values differently. OrderReplyFlag has NewOrder, OrderOk, OrderReject, CancelOrderOk, CancelOrderReject, CancelModifyOrderReject, SendFail, OrderPartiallyFilled and OrderFullyFilled. OrderPType has Qty, Market, Stop, Limit, StopLimit and PT_MarketLimit, and it is numbered to match the host's MTPA_OrdrCtgry, because MasterOrder passes it on as an int. The old identifiers no longer resolve, so this file has to be brought into line.

The mapping is mostly one-to-one. ReqOK becomes OrderOk, OrderFail becomes OrderReject, OrderCanceled becomes CancelOrderOk, and the price types lose their "Order" suffix. I'm renaming in place rather than adding aliases to the enums. Aliases would keep two names for one meaning, and the OrderPType numbering has to stay exactly as the host defines it. One semantic point needs checking: CancelOrderOk also covers the exchange cancelling the unfilled remainder of an IOC order. The old OrderCanceled path presumably had to handle that case already, and routing it into the same terminal and remaining-quantity logic seems right. The new enum also has CancelOrderReject, CancelModifyOrderReject and SendFail, which MasterOrder doesn't handle here. I'm leaving that unchanged, though probably someone should look at whether SendFail ought to end an order that is still initialising.

For the totals, Order now exposes FilledQuantity and FilledAmount. I need to make sure these mean the same thing as the old Returned* properties, namely what the broker has reported as filled and not something estimated locally. If they differ, DealedQty-style totals would drift. Other callers of the old property names elsewhere in the project probably need the same update. I should also check that the int handed out as OriginalPriceType still matches what the app expects for o_type.

Tests should pin down that an OrderOk reply in 初始中 gives 委託確認, and that OrderOk leaves the chasing, cancelling and modifying states where they are. An unfilled non-merge order given OrderReject or CancelOrderOk should go down the zero-deal path, and a partially filled order given CancelOrderOk should land correctly once the remaining quantity reaches zero. The filled totals should add up FilledQuantity and FilledAmount across multiple child orders. The description should show the trigger price for Stop, trigger/price for StopLimit, and no price for Market.